After a successful login through the login dialog, the "has the login changed" flag is not updated. So a LoginSucceeded handler cannot tell that a different user, or the first user, has just logged in. The flag should reflect the user change at dialog login, as it already does at Logout.

When the login dialog returns OK, the code assigns m_strCurrentUser straight from login.CurrentUser. It then calls ReadCurrentUser and FireLoginSucceededEvent. m_bDirtyLogin is set only in SetLoginParameters, which compares the incoming user with the stored one, and that helper is called only from Logout. So at a dialog login the dirty flag keeps whatever value it had before. A LoginSucceeded subscriber reading HasLoginChanged (probably backed by m_bDirtyLogin) sees a stale value.

I am replacing the direct assignment with a call to SetLoginParameters(login.CurrentUser). That way the comparison and the store happen in one place. The first login, where the stored user is still null, counts as changed, and so does a login after Logout has cleared the user. I am not setting the flag inline, because that would copy the comparison. I am also updating the comment on SetLoginParameters.

The test should pin down that HasLoginChanged is true in the LoginSucceeded event for the first login after a failed attempt.